Requests fail against servers that accept only TLS 1.1 or 1.2, because only TLS 1.0 is offered. Requests that take the path without a body also ignore the configured timeout and custom headers. Both protocol versions and these settings should work for every request.

Today MakeWebRequest sets ServicePointManager.SecurityProtocol to SecurityProtocolType.Tls alone, so the handshake offers only TLS 1.0 and any server that has moved to newer versions rejects the connection. I combine Tls, Tls11 and Tls12 as flags rather than switching to Tls12 alone, so hosts that still only speak 1.0 keep working. The certificate validation callback stays as it is. The setting is process-wide, so other code that changes SecurityProtocol may still need a look.

The second problem is in the branch that writes datas to the request stream. Its else path, the request without a body, never applies TimeOut or the Headers collection to GeneratedRequest, so those requests probably run with the default timeout and without custom headers. I add an else that sets GeneratedRequest.Timeout and adds each header pair. Headers.Add can throw for restricted header names, so I should check which headers callers pass. A test should confirm that a bodyless request reaches a TLS 1.2-only endpoint, honours TimeOut, and carries the custom headers.